When a component's pack does have a collection of versions referred in projects, but that collection is empty, the versions offered for the component fall back to every version of the pack. That treats "empty" the same as "never determined". Only the case where no referred-versions collection was ever determined should fall back to all pack versions.

Right now `tempPackVersionOfComponentsReferredInProjects` starts as a new empty list. The choice of `arrayOfPackVersions` depends on `Count() == 0`. If that holds, the array is built from `packVersionOfComponent`, the full list gathered from `_atPackManager.GetVersions(projectComponent)`. An empty list therefore means two things at once: the referred versions were never computed, or they were computed and came out empty. In the second case the user sees all versions when they should see the filtered, empty result.

I'll start the variable as null and test for null, so the fallback runs only when nothing was assigned. The other branch then handles an empty list itself, which I expect to give an empty array, though I need to confirm what it does. The risk is that code between declaration and check, probably inside the `ForEach` lambda, calls `Add` or `Count` on the variable before assigning it. That would now throw, so I need to check that path. A test should cover three cases: no assignment gives all pack versions, an assigned empty list gives no fallback, and a non-empty list gives the referred versions.